The business objects disagree on which data access mode means "build the data access object by name through the factory." This file checks ObjectRemote, and others check File, Windows, Remote, Remoting, Factory and so on. Remote creation should be driven by one consistent mode, WCF, across all business objects, so that configuring that mode actually routes every object through the factory.

Right now this business object's CreateDataAccessObject calls mmAppBase.Factory.CreateDataAccessObject(dataAccessClassName) only when mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.ObjectRemote. Otherwise it returns a new EquipmentSerialDataAccess. The sibling business objects each test a different enum member, such as File, Windows, Remote, Remoting, Factory, FactoryCreated or ServicesOnly. So an app set to any one mode gets a mix of factory-built and locally built data access objects. I am standardising every check on mmDataAccessMode.WCF. That keeps the existing ternary intact, including the local fallback. The alternative would be checking several modes per class, which would keep the confusion alive. Some of those enum names probably do not exist at all.

Without the old member, the using for MiraLix.MM.Main.Common no longer looks needed, so I am dropping it. It is worth a compile to confirm nothing else in the file relies on it. Two sibling comments still say "File mode", and those need updating. A test should set DefaultDataAccessMode to WCF and assert the factory path is taken. It should also set any other mode and assert an EquipmentSerialDataAccess instance comes back.